The screen test comments label each scenario with a bare journey code such as J4, J5, J11, J19, J21, J22 or J45. The More and support screen tests and the edit-asset job tests do the same. Someone reading a test cannot tell what "J21" means without an outside list that the codebase does not carry. I want these comments to describe each scenario in plain words, so the account, asset, More and support tests read on their own. Wording, test names and behaviour should otherwise stay as they are.

The header comment of AccountScreenTests lists its screens with codes in parentheses: reset password (J4), select company (J5), the asset page with image and compliance (J11, J19), edit asset (J21), a point's trend (J22), and the full-screen image with the location's marker (J45). Each test's leading comment also starts with one of these codes, followed by a colon and a plain description. The codes add nothing the description doesn't already say. They point to a numbering that a reader of the tests cannot look up, and they can go stale without anyone noticing.

The simplest fix is to delete the codes and keep the prose. Where a comment began with "J4: forgot password, …", the description now opens the sentence, so its first word takes a capital: "Forgot password, …", "From the More tab …", "The asset page …". In the class header the parenthesised codes simply disappear and the sentence still reads cleanly. I considered replacing the codes with links or a glossary, but that keeps the indirection the task wants gone. The test method names, such as ForgotPasswordCodeSetsANewPasswordAndLogsIn, already carry the meaning, so the comments only need to agree with them.

The other test files follow the same pattern and need the same treatment. The MoreScreenTests header names J36, J37, J38, J40 and J41 in parentheses; those get dropped and the list of screens stays. The SupportScreenTests header opens with "J39 on the host"; that becomes "Support on the host", which keeps the sentence's subject. The comment on the Jobs EditAssetTests class starts with "J21's paths". A bare removal would leave it without a subject, so I name the feature instead: "Edit asset's paths". That comment also refers to AccountScreenTests, RouteScreenTests and HierarchyScreenTests by class name, and those references stay because they are real types. Other files probably carry similar codes and still need a search for "J" followed by digits in comments.

The edge cases are only grammatical. I must not strip a "J" that belongs to an identifier or a string. Multi-line comments should keep their continuation lines intact. In the J45 comment the numbers "x 0.3, y 0.45" describe the marker's position in the picture, not a journey code, so they stay exactly as written.

Nothing executable changes, so there is no new test to write. The existing tests just need to build and pass unchanged. A later grep for journey codes in test comments is to confirm that none are left.